The match-board core code has misspelled public names: a board-wide visitor, a supply helper for portable multilayer blockers, and the wait and clear-original parameters on the drop and move routines. Some local names also say the wrong thing. The list of candies on the board is called an eliminated list, and the list of diagonally dropping candies is called direct-down. These typos leak into callers and docs, and make the drop and supply code harder to read and search. I want correctly spelled, accurate names across the game code, with no change at all to gameplay behaviour.

Several names in this class are misspelled. They are public names, so callers and comments repeat the typos. ForEcahEverything visits every candy, ground and top block, and the four phase hooks for before-match, after-match, on-operate and turn-over call it. SupplyProtableMultilayerBlockers runs after SupplyDropItem in the supply routine, and a game-mode file calls it the same way. Drop takes a flag named forceWiat. MoveTo takes clearOrginal, and the doc comments on Switch and MoveTo spell it the same way.

Some locals are also misleading. In DoSupply, the list from GetCandies(null, true, true) is called eliminatedList. The code only uses it to test whether the board is empty on the first step, and then refills it with GetCandies() for one drop pass in drop-priority order. Nothing in it has been eliminated. In GetCandyDropLeftRight, the filter keeps candies whose drop direction is LeftDown or RightDown, yet the result is called directDownCandies, the opposite of what it holds.

I'll fix the spellings in place and leave no forwarding aliases. Keeping the old names as obsolete wrappers would protect outside callers, but these are internal game helpers, so an alias would only keep the typo alive. The renames are ForEachEverything, SupplyPortableMultilayerBlockers, forceWait and clearOriginal, with the doc comments updated to match. The locals become boardCandies and diagonalDropCandies. I'll also tidy the pattern of storing a value in a temporary and returning it on the next line. That pattern shows up in GetRandColorIndex, both SpawnCandyItem/SpawnBlockItem overloads, the four CheckCollect overloads, SpawnWithMatch, Spawn, both IsNeighbour overloads, the next-candy lookup, the centre calculation and the random sign in the drop-priority comparison. Each becomes a direct return of the same expression, so evaluation order and results stay the same.

The parameter rename needs care. Switch passes clearOrginal as a named argument, so renaming the parameter breaks any call site that names it. Switch is updated here, but I still need to search the project for other named uses of clearOrginal or forceWiat. Positional callers are unaffected. The method renames must reach every caller: the game-mode supply path now calls SupplyPortableMultilayerBlockers. The same spirit applies elsewhere. MatchDrop's DropItem field becomes Candy, c1/c2 become canDrop/canPass, SpwanFx becomes SpawnFx, elminiatePair becomes eliminatePair, and unused FromCandy locals go away in the special-pair eliminations. Those renames change other classes' public surface too, so any remaining references need a project-wide search before this builds.

None of this should change behaviour. The MoveTo default for clearOriginal is still true and Switch still passes false for both moves, so neither cell ends up empty. Drop still adds a wait position when forceWait is set, and when no ground is found First still throws before the null check is reached. DoSupply still runs its drop pass only when step is 0 and the board list is empty. In the special-pair code, the axis choice in another file now names the enum values instead of casting 0 or 1. That is probably equivalent if Horizontal is 0 and Vertical is 1, but I should confirm the enum's underlying values.

Since the intent is purely cosmetic, the main check is that the project compiles with no references to the old names. A regression test should pin the behaviours most tied to the renamed pieces. A Switch should leave both candies swapped and both cells occupied. A MoveTo with the default argument should clear the source cell. A Drop with forceWait should record a wait position rather than moving. A supply step on an empty board should trigger the first-step drop pass. GetCandyDropLeftRight should return only LeftDown and RightDown candies, excluding moved ones unless includeMoved is true.